Several files carry using directives that point at namespaces the code no longer needs, including Evnovik SDK session models, Alipost request models and transaction service models. This clutters the files and ties them to assemblies they don't use. The project should build without those stale references while behaving exactly the same.

This file imports Evnovik.Integration.Sdk.Models.Session, TelviDor.Models.Evnovik.Request.AlipostRequests and Telvidor.Application.Contract.Models.TransactionService. From what I can tell, none of their types are used in the body anymore. They are probably left over from earlier work on loyalty, payments and session code. Dropping them ties the file less to the Evnovik SDK and the Alipost models. The cleanup runs across the project: builder, controller and service files shed similar dead imports, loyalty gets its own interface, and the correction transaction names get a small static class.

I'm removing imports rather than aliasing or keeping them, because an unused using carries no meaning. The risk is an extension method or an ambiguous type name that quietly resolved through one of these namespaces. So I still need to check that every type and extension call in this file resolves through the remaining usings. The real test is a clean build of the solution. Existing tests should then pass unchanged, since behaviour stays the same.